When a phone registers, the test server reports the wrong consent status. A phone that has never consented comes back as if it had, and one that has consented comes back as not. The app then records the wrong consent state, probably `NA` instead of `NotSet`, so it may never ask the user for consent. The status should reflect the phone's real SMS consent.

In the server replacement, `RegisterPhoneAsync` answers a brand-new phone with `ConsentStatus` 1. After `RegisterEmailSMSAsync` has put the phone into `State.Consents.Sms`, it answers 0. That is backwards. The app probably maps 0 to "nothing decided yet" and treats 1 as consent given. So after a fresh registration through the code page, `AppState.ConsentAgreed` ends up as `ConsentAgreed.NA` rather than `ConsentAgreed.NotSet`. I'll fix the server so the status comes from whether the phone is in the SMS consent set: 0 when it is absent, 1 once it is present. I won't add a remapping step in the app, because that would only hide a fake that disagrees with the real service.

The server test should pin down the whole cycle. A new phone registers with 0. After consent is turned on, registering again gives 1, with `Consents.Sms` holding just that phone. Turning consent off should still report success. In the job test, registering through the code page should leave the phone stored and the state as `NotSet`. I still need to check what status the server gives after unregistering.